When restoring several cases at once, the overall success flag only reflects the last case, so a batch with an earlier failed case can still report success. Also, restoring a PSO document doesn't update the item's PSO count. Both should be accurate.

In the loop over DELO_XML_ITEM entries in dxdox, allDelosOK is set back to true at the start of every iteration. The comment there admits it: after the loop the flag describes only the last case, while dx.DeloRestore holds each case's own result. So if an earlier case fails and a later one succeeds, the caller sees overall success. I'll drop the per-iteration reset so the flag accumulates across the batch. That only works if it starts true before the loop and each failure path inside sets it false without ever setting it back to true. I still need to check that, and that nothing relies on the old last-case meaning. I'd rather not recompute the flag from dx.DeloRestore after the loop, since the flag is already there.

Separately, when a restored IPO file is attached through SetActualPsoXml, psoListItem.PSOCount stays the same, so the list under-reports PSO documents. I'll increment it right after SetActualPsoXml. I still have to check that no other path already increments it for the same document, or it gets counted twice. Tests should cover a batch where a non-final case fails (expect allDelosOK false), an all-success batch (expect true), and PSOCount going up by one per restored PSO.